The admission handshake a hosted game client performs against the dedicated server lives only inside one test. That test sends a hello with a ticket, answers the challenge, checks the protocol version and reads its seat. The ticket helper, the hello builder and the peer class are private, and the match id is fixed. Other tests need to act as a ticketed client too. One example is the backend report tests, which drive a matchmade server and then read its lobby messages. They should be able to admit a peer for any match and collect whatever lobby messages have arrived, without waiting on a message type.

Right now the admission test builds everything inline. It exports the key's SPKI, sends a hello wrapping a ticket, and waits for a message of type ServerChallengeMessage. It signs the challenge bytes after the type byte with SignChallenge(MatchId, account, ...) and sends a ClientProofMessage with a 0, 1 prefix. It then asserts that the message of type 2 carries NetProtocolVersion.Current at index 1, and that the message of type 8 carries seat 0. Ticket, Hello and TicketPeer are all private, and Ticket always embeds the class's MatchId constant. That setup works for this one test, but nothing else can reuse it.

The need comes from the backend report tests. They now start a playable matchmade server with the issuer's key as the join key, and they want to apply the lobby's presentation and seat-loadout messages to the client-side stores. To do that, they have to be admitted as a real ticketed peer and then read lobby traffic. Their match id is BackendReportTests.MatchId, which is probably not the same as this class's constant. So the ticket's mid claim and the signed challenge both have to take the match id as a parameter. I'll add a matchId argument to Ticket that defaults to MatchId, so existing callers keep compiling.

I'm moving the handshake onto TicketPeer as an Admit method rather than a static helper on the test class. The peer already owns Send and Receive, and the handshake is a sequence on one connection, so keeping it there makes the call site read as a single statement. Admit takes the issuer, the ephemeral key, the account and the match id, and returns the seat byte from the type-8 message. The caller decides what seat it expects, so the original test becomes an assertion that Admit returns 0. The protocol-version check stays inside Admit, because every caller needs it and a mismatch should fail right there. Ticket, Hello and TicketPeer become internal so the other test class can use them.

For reading lobby messages afterwards, Receive(type) doesn't fit. It skips everything until it finds a matching type, and it asserts that a Data event arrives, so it would throw away the roster and loadout messages the other test wants to keep. I'll add a Poll that pumps the driver once and pops one event for the connection. It returns null on Empty, asserts Data otherwise, and hands back the raw bytes. Callers can loop on it until the presentation they need shows up. Both Receive and Poll need the same bytes-from-reader copy, so I'll pull that into a private Bytes helper instead of duplicating the loop.

One edge case is that Poll treats any non-Data, non-Empty event, such as a disconnect, as an assertion failure, and that is what a test wants. Another is that the other test class is getting a [Collection("OnlineSeatStores")] attribute, presumably because the stores it writes are static. Whether this class needs the same collection depends on whether it touches those stores, and it probably doesn't. The using block around the peer now has a single statement, so it loses its braces.

As for tests, the existing admission test should still pass unchanged in behaviour. It should still see the SKELETON_ADMISSION_PROOF_OK and SKELETON_SLOT_ASSIGNED side=server slot=0 markers, with Admit returning 0. The new backend scenario exercises the non-default match id, and it exercises Poll collecting lobby messages after admission.